Several places assume an object also implements another interface and cast it at runtime: an IActionActivity to IFulfillmentActivityContainer, or a dataflow template to ISerializor. An implementation that breaks the assumption only fails later with an InvalidCastException. The compiler should enforce these contracts, and the casts should go.

While collecting fulfillments, the code casts each actionChild to IFulfillmentActivityContainer to read FulfillmentActvities. When it gathers managed lists, it casts dataFlow.DataflowTemplate to ISerializor to call GetManagedListsForRefresh. Both casts depend on an unwritten rule that every implementation also implements the second interface. Other files do the same cast to ISerializor, IValidation or IPersistanceObject to reach ID, Name, GetXML, ValidationIssues or PropogateSaveStatus. Switching to "as" casts with null checks would only turn the crash into silent skipping. The better fix is to declare the relationship on the interfaces, so IActionActivity carries the fulfillment container contract and the template, attribute and definition interfaces inherit ISerializor. After that, the casts become plain member access.

This touches many call sites in other files, so the interface declarations and each cast site have to change together. Any class implementing these interfaces must then provide the inherited members, and the build will show which ones fall short. The comment inside the fulfillment loop still describes the cast and the InvalidCastException, and it needs a look. A test should confirm that fulfillments are still gathered from action children and that managed lists are still deduplicated by ID.